The view properties that flag UI-only state, such as the EstSelectionne check on ConceptActualisationUIView, are declared with assorted ViewPropertyOptions flags (Inherited, NoReadFromEntity, DoesNotSerialize, IgnoreChange, TransientValue, MandatoryForCommand). These flags vary from view to view for no clear reason. The selection flag should be a plain view value with no special options, matching the other views.

ConceptActualisationUIView currently declares EstSelectionneProperty as a boolean ViewValueProperty that defaults to false and carries ViewPropertyOptions.Inherited. I don't see why a per-row selection checkbox should inherit its value through the view hierarchy. Sibling views in the same area declare the same kind of flag differently: one uses NoReadFromEntity, another DoesNotSerialize. Other modules use IgnoreChange, TransientValue or MandatoryForCommand. I am setting all of these to ViewPropertyOptions.None so each one behaves as a simple view-local value. I am keeping the property type, name and default unchanged.

I am changing the option in place rather than deleting the property, because bindings and code probably read EstSelectionne by name. The behaviour to check is whether anything relied on inheritance. For example, a child view might pick up a parent's selection state, and that would stop. Those call sites still need a look. A test should pin down that a fresh ConceptActualisationUIView starts with EstSelectionne false. It should also confirm that toggling the value on one view does not affect any other view.